Across the font code, and across the other component units, many small functions keep a Delphi-style habit. They declare a local named Result, assign it once, and return it on the next line. Examples here are the two Create overloads on the metaclass, get_OnChange, and FontStyleIE. The pattern adds nothing and doubles the line count of trivial accessors. It also makes the code read like a translation rather than idiomatic C#. I want these functions to return their value directly, with identical behavior, so the codebase is easier to read and review.

Right now each of these members builds its return value into a local called Result and then returns that local right away. The Create() and Create(AColor, AEnabled, AFontName, AFontFamily, AFontVariant, ASize, AStyle) overloads construct a TIWFont and store it in an object-typed local. get_OnChange copies FOnChange into a TNotifyEvent local. FontStyleIE concatenates a long CSS string into a string local. Nothing reads or changes the local between its assignment and the return, so it is pure ceremony, left over from the Delphi convention of an implicit Result variable.

The fix is to return each expression directly. I considered other shapes the code might suggest, such as expression-bodied members or pulling FontStyleIE's long concatenation apart into named pieces. I'm holding back from both. Expression bodies would change how every accessor is laid out, and splitting FontStyleIE would mix a restructuring into what should be a mechanical cleanup. Keeping the method signatures, attributes and body expressions exactly as they are keeps this easy to verify by eye.

Edge cases are few but worth checking. get_OnChange carries MethodImpl(MethodImplOptions.Synchronized). Returning the field directly still happens inside the method body, so the read still occurs under the method-level lock. For the Create overloads, the declared return type stays object, so returning new TIWFont(...) directly yields the same reference type as before. In FontStyleIE, evaluation order stays the same because the expression is byte-for-byte identical, including the checked multiplication of AFont.Size by gcPixelsPerInch. Overflow in that multiplication still throws where it did. No method here had side effects between the assignment and the return, so dropping the local cannot reorder anything.

The same cleanup belongs in the sibling units that use the pattern: the base HTML control, the region, the progress indicator, and the helper unit with HiWord and GetLastErrorCode. Doing them together keeps the style consistent. I should still look for any place where the Result local is assigned more than once or read after assignment, since those are not safe to collapse. I'll leave them as they are rather than force the pattern.

Because the behavior is meant to be identical, tests should pin down outputs, not structure. For FontStyleIE, a test should check the exact CSS string for a font with bold and italic set, a non-empty FontName, and a family font with FontFamily and FontVariant set. It should also cover the case with those fields empty, where the iif branches drop the family and variant parts. Both Create overloads should return a TIWFont whose properties match the arguments passed. get_OnChange should hand back whatever handler was assigned. A clean build confirms that the explicit interface forwarders still compile against the unchanged signatures.